The NPC bed mount flow (J119) has no automated test. An NPC that follows a move-to route can be told to lie down in a bed mount and later to get up. Nothing checks that it actually lands in the sleeping animation, stays pinned to the mount, pauses its route and fires the bed's on-mounted commands. Nothing checks either that dismounting clears that state and lets the NPC carry on to the end of its route. I want a play-mode test beside the existing nav-mesh walker tests that covers both halves, so regressions in mounting show up before a scripted scene breaks.

The test file already has an NpcLevel base and a NavMeshWalkerTests class. Those build an NPC with Npc(name, flag, out route), give its route MoveToCharacterActionBehaviour steps through Action<T>, and run the level with StartNewGame, Host.Step and RunUntil. At the end they assert that errors holds nothing except messages starting with "Failed to". The walker tests cover walking, but nothing covers an NPC that leaves its route to lie in a bed and then rejoins it. That is the J119 behaviour, and scripted scenes depend on it. I'm adding a separate AIMountTests class on the same base rather than stretching the walker test, because mounting needs extra components and extra asserts.

Mounting needs more than a bare NPC. It plays an animator state, so Oxford needs an Animator with a controller from Host.AnimatorController("Oxford", "Base Layer"). It also needs a CharacterMotionSystemBehaviour wired up through Serialized: its AnimatorWrapper, the CharacterController, the relative input transform, and the input method set to NavMesh. EInputMethod is a non-public nested enum, so I resolve it by reflection and Enum.Parse. I do the same for AIMount's MountAnimationType, set to Oxford_Sleeping. I turn off the crate, grapple, rope swing and zipline states so they can't pull the character out of the walk or mount paths during the test. Building all this in code keeps the test independent of any prefab.

The route gets two steps, (10,0,-10) and then (10,0,-30). The bed sits at (14,0.5,-12), near the first leg, with _mountedParent set to the bed itself. The bed's on-mounted command is a SetBoolTriggerCommandBehaviour that sets OXFORD_ASLEEP. Its on-dismounted command clears the same key by setting _value to false. The trigger key makes those command lists observable through game.TriggerSystem.IsKeySet. I drive both transitions through the real commands, a SetAICharacterMountedCommandBehaviour that finds the NPC by _characterName "Oxford", and a DismountMountCommandBehaviour with instant set to true. Calling AIMount directly would skip the name lookup, and that lookup is part of what scenes rely on.

After one step to let the game start, I run lieDown.Execute() and give it 30 steps. That should leave time for the NPC to reach the bed and for the animator to settle into its transition. Then I assert four things. bed.IsMounted is true. The trigger key is set. The current state on layer 0 is "Base Layer.Sleeping.Sleeping". Oxford's position equals the bed's position exactly. That last one is strict on purpose, because it checks that the NPC is held at the mount rather than drifting along its paused route. If the 30 steps turn out too few, the fix is more steps, not a looser check.

Dismounting is instant, so a single step after getUp.Execute() should be enough. IsMounted should then be false, the key should be cleared, and the animator should be back in "Base Layer.BasedSM.Idle". Finally I RunUntil Oxford comes within 0.5 of the last waypoint. That shows the route resumes after a dismount instead of staying stuck. If it doesn't resume, RunUntil will probably time out and fail the test.

The errors filter stays the same as the walker test's, so only unexpected logged errors fail the run. The state names and the Oxford_Sleeping value are assumptions about the Oxford controller and the enum. I still need to confirm them against the project before I trust a failure message.